The tutorial has two problems. The highlight background is repositioned on every physics tick even when it is hidden, so debug values keep overwriting it for no reason. When the player has no friends, the extra MF card is added to the wrong position bucket, and the goalkeeper is detected by the wrong index. Cards then land in the wrong slot and the GK flag and skill position come out wrong. Card placement and GK handling in the tutorial team should match the position layout used everywhere else.

FixedUpdate calls SetPossibleBG with the TestDebug_* inspector values on every physics tick. It never checks whether m_PossibleBGObject is visible. That keeps driving a hidden object, and it also stomps on any SetPossibleBG call made in between. I'll make it return early when m_PossibleBGObject is not activeSelf, so the live-edit behaviour only applies while the background is showing. I'll keep the feedback loop itself rather than removing it, because the comment says it lets the Inspector test fields move the highlight live. I'll also update the comment.

The bigger issue is indexing. The loop that fills m_UserPosInvenCardList uses the eChPosition value minus 1, but the no-friends branch indexes with the raw eChPosition.MF value. So the extra card lands one bucket off, and if MF is the last position it probably indexes past the end. In the card-creation loop, eChPos iterates over those same list indices, yet the IsGK check and the forced DF skill position compare it against the raw (int)eChPosition.GK. Both are off by one. I'll subtract 1 in all three places so every access follows the value - 1 convention.

I'm leaving the Temp.eSkillEffPos = (eSKILL_EFF_POS)eChPos cast alone. Whether eSKILL_EFF_POS is zero-based to match still needs a look in the enum definition. Tests should check three things. With no friends, the extra MF card appears in the MF bucket. The GK card gets IsGK true and the DF skill position, and no other position gets them. SetPossibleBG results survive FixedUpdate while the background object is inactive.